The event classes that read bank/value pairs out of `Params` are cluttered with casts, and the casts disagree: some classes go through `(long)` before converting to `eventBanks`, others go through `(int)`, and some cast the value while others don't. `EncodeData` also casts `Size` before allocating `Data`. I want every event class to read these parameters the same plain way, so the code is consistent and easier to maintain.

Each getter here (X, Y, Z, TriangleId, and the equivalents in several other event classes) reads `Params["BankX"]`, casts it to `long` and then to `eventBanks`. It also casts `Params["ValueX"]` to `long` before building a `StrVariables`. Other classes do the same bank conversion through `int`. Two classes pass values such as `Params["SrcValue"]` with no cast at all, which suggests the indexer probably already yields a numeric type that `StrVariables` accepts. If so, the intermediate casts add nothing, and the `(int)` route could narrow a value before the enum conversion. Converting the entry straight to `eventBanks` and passing the value unchanged gives one uniform form and lets the compiler flag any real type mismatch instead of hiding it behind a cast. The setters already store `(long)value.Bank` and `value.Address`, so I leave them alone. The same reasoning applies to `new byte[(int)Size]`: dropping the cast is fine if `Size` is already usable as an array length, and the build will tell me if it is not.

This is a sweep across every event class with this pattern, not just this one. The unshown ones still need a look. For tests, I want each `StrVariables` property to round-trip through its setter and getter with both Bank and Address preserved. I also want `EncodeData` to still allocate `Data` with a length equal to `Size`.